The local named `removedSample` in the sample-rolling logic is misleading. It starts as the newly added sample, and only afterward is the evicted value subtracted from it. The name suggests it holds the dropped sample, which makes the running-total update hard to read. It should be renamed so it describes what it holds, with no change in behaviour.

When `_sampleRemainingTime` runs out, the method seeds a local with `_currentSample` and pushes that sample onto the front of `_activeSamples`. If the list now exceeds `_sampleCount`, it subtracts `_activeSamples.Last.Value` from the local and removes the last node. Finally it adds the local to `TotalPowerPoints`. So the local is the net change to the running total: the sample coming in minus the one going out, if any. Calling it `removedSample` suggests the opposite, and a reader could easily assume the sign is wrong.

I'll rename it `totalChange`. That name covers both cases, whether or not a sample was evicted. I'm keeping the incremental update rather than re-summing the list, since that would be a real behaviour and cost change. Nothing else changes: the order of subtraction before `RemoveLast` stays the same. Existing tests of `TotalPowerPoints` should pass untouched. A check worth having is that after more than `_sampleCount` samples, the total equals the sum of the list.